The additive dosing controller writes bare numbers into the device's Command and SourceCommand registers: 0 through 5 for dosing commands, 0 through 4 for control hand-over. A reader cannot tell what a write of 0x03 or 5 means without the register map. It is also easy to send the wrong code, for example by mixing up the two sets, which share the values 0 to 4. Each write should say by name which command it sends, while the values on the wire stay exactly the same, so device behaviour does not change.

Today every command write in this class passes a literal. The Finish branch writes 5 to the Command register after emitting AdditiveEndFillingDto. The dose setup writes six registers starting at Mode, with 0x01 in the second slot. Start, Stop, Pause and Resume write 0x02, 0x00, 0x03 and 0x04. The interception code writes to SourceCommand as well. It writes 0x01 when requesting control and 0x02 when accepting an external request. It writes 0x04 when releasing control and 0x03 when declining. It writes 0x00 in three places: the one-minute reset, the clear-after-decline once the device is back in Work, and the reset after SourceControlState.Confirm.

The problem is readability and safety, not behaviour. The two register families use overlapping numeric ranges with different meanings: 0x02 is Start on Command but Confirm on SourceCommand. A bare literal gives no hint which table it belongs to. The surrounding comments make up for it in places, such as "Code 5 is written once per entry into Finish", but comments drift. The code already reads SourceControlInfo.State as a SourceControlState enum. Writing raw numbers to the neighbouring register is inconsistent with that.

I want to use the named command enumerations, AdditiveCommandEnum and SourceControlCommand, cast to ushort at each call site. Before relying on them I need to check that they exist with exactly these values. For AdditiveCommandEnum that means Stop 0, Set 1, Start 2, Pause 3, Resume 4 and Confirm 5. For SourceControlCommand it means NoCommand 0, Require 1, Confirm 2, Decline 3 and Release 4. If any member is numbered differently, the rename silently changes what goes to the device. That would be far worse than the current literals. The cast to ushort is needed because WriteRegister and the array passed to WriteRegisters take ushort. It is probably harmless whatever the enums' underlying type is, since every value fits. The other option is private const fields in this class, but that would duplicate a vocabulary that belongs with the device protocol. Enums also keep the two command families as distinct types, so picking a member from the wrong one stands out when reading.

In the six-register write, only the second element changes, from 0x01 to the Set member. Mode, dose and speed stay where they are. The comment above that call still says "command 0x01". That remains true and maps to Set, so I'll leave it. The same goes for "Code 5" in the Finish branch and "returns to 0" in the Confirm branch. They stay accurate, though I might adjust them to name the commands.

Nothing else should change. The guards that throw AsnIsUnderExternalControlException and AsnIsNotInAllowedStateException stay as they are. So do the WaitCommandWrite and WaitChangedInterceptionState calls and the ChangeInterceptionState transitions. The one-minute comparison against ChangedInterceptionState is also untouched. I only need to confirm that the enums are visible from this namespace, or add a using if they live elsewhere.

A test should pin down the wire values, since that is the only way this refactor could break something. With a fake transport that records writes, each public command should write its expected number to Offset plus Command: Start 2, Stop 0, Pause 3, Resume 4. Entering Finish should write 5. The dose setup should send Set as 1 in the second of its six registers at Offset plus Mode. On the interception side, the test should assert these SourceCommand values: Require 1, accept 2, decline 3 and release 4. It should also assert 0 for the timeout reset, the clear after decline and the reset after Confirm.